Signing in with gov.br does not actually sign the investor in. Once the consent term is accepted and the account is at silver level or above, the app only saves the CPF that gov.br returned and sends the user to the regular login screen, where they must authenticate a second time. An investor the server already knows should be logged in directly with the gov.br token, with later calls identified as gov.br logins. Only an investor the server does not yet recognise should still be sent on to the CPF-based login. This removes a redundant step from the gov.br path.

Today GovBrViewModel derives from TDBaseViewModel. After the consent and silver-level checks, it saves the CPF from gov.br with _dadosSettings.SalvarCpfUltimoUsuario and navigates to "OtimaNoticiaPage". The gov.br access token is never used to authenticate against our own server, so even an investor with a full account ends up at the ordinary login flow. That is why sign-in feels like it happens twice.

The normal login already has everything that follows a successful authentication. It processes the token response, handles device registration, loads registration data and loads financial institutions, and it probably lives in LoginBaseViewModel. I don't want to copy that sequence into this view model. So I'll have GovBrViewModel inherit from LoginBaseViewModel and call its ProcessarLoginAsync. That means the constructor has to take the extra dependencies: IDadosSessao, IEventAggregator, IHasRegistroAparelhoUseCase, IDadosSeguranca, IServicoAutenticacao, IGetDadosCadastraisUseCase and IGetInstituicoesFinanceirasUseCase. I also need to pass the shared ones to the base in the order its constructor expects, which puts the page dialog service first, unlike TDBaseViewModel. Because both navigation and dialog services are interfaces, a swapped argument would not compile, so I'll check the order against the base. I still need to confirm that ProcessarLoginAsync accepts a null third argument when there is no password.

The server has to know this is a gov.br login so that later calls carry the header Id: GOV. I'll record that before the call by using _dadosSessao.SalvarUltimaFormaDeLogin(Headers.GovBrHeaderValue). Then I call _servicoAutenticacao.LoginAsync(cpf, token.AccessToken). If StatusLogin equals OauthTokenResponse.STATUS_LOGIN_SUCESSO, I hand off to ProcessarLoginAsync and return. Any other status means the server doesn't know this investor yet. In that case I clear the stored login method with LimparUltimaFormaDeLogin, so a stale GOV marker doesn't leak into the password login, and I keep the existing fallback of saving the CPF and navigating to "OtimaNoticiaPage".

Some edge cases need checking. I have to look at whether LoginAsync can throw or return null. If it throws, the GOV marker stays set unless the surrounding method's error handling clears it. I also need to confirm that whatever builds request headers actually reads the saved login method and emits Id: GOV. That is probably code outside this class, and it needs a look. The same goes for the DI registration, which has to resolve the new constructor parameters.

Tests should cover three things. On a success status, ProcessarLoginAsync runs and the app does not navigate to "OtimaNoticiaPage". On a non-success status, the login method is cleared, the CPF is saved, and navigation to "OtimaNoticiaPage" happens. And the login method is saved as gov.br before LoginAsync is called.